The part of the service that handles distributed NF-e documents (resNFe, procEventoNFe, resEvento and so on) is full of casts that add nothing. Results from the generic XML deserializer are cast to the type they already have. The NfeDestinada repository is cast to the concrete RepositoryBase<NfeDestinada> every time it is used. Those repository casts tie the service to one implementation, so a different or fake repository cannot be substituted, for example in tests. The service should work only through its repository abstraction, with the casts gone and the processing behaviour exactly as it is now.

The processing loop works out a chave from each document by calling FuncoesXml.XmlStringParaClasse<T> and then casting the result to T: resNFe, procEventoNFe or resEvento. The method is generic and already returns T, so these casts are noise. Later, when it stores an NfeDestinada, the code casts nfeDestinadaRepository to RepositoryBase<NfeDestinada> three times: for Buscar, Inserir and Commit. With that cast in place the field's declared type means nothing. If anything other than a RepositoryBase is injected, it fails at runtime with an invalid cast, so a fake repository can never reach this path.

I'll call Buscar, Inserir and Commit directly on nfeDestinadaRepository. For that to compile, the field's declared type, probably a repository interface, has to declare those three methods with the same signatures. Buscar in particular has to take the predicate on nfd_chavenfe and return null when there is no match. I still need to check that contract, and probably extend it and its implementations alongside this change. Another option is to re-type the field as RepositoryBase<NfeDestinada>, which would also remove the casts. I'm not taking it because it locks in the coupling the task asks to remove.

Nothing else in the flow changes. The database lookup still comes first. The in-memory lsChaveNfeDest list still means a key repeated within one batch is inserted only once. The key is still added to the list, and Commit still runs whenever the database lookup finds nothing. A test should run the loop against a fake repository that does not derive from RepositoryBase. It should check that a batch with the same chave twice produces a single Inserir call, and that a chave already returned by Buscar produces no insert. A second check should confirm that resNFe, procEventoNFe and resEvento documents still give the correct chaveSchema.